Opening a UI tour from the tutorial hub when that tour has no panels leaves the player stuck. The tour screen goes away at once, but the hub does not come back, so neither the tour nor the hub is left to click. An empty tour should close straight away and return the player to the hub, just as a finished tour does.

When the tour screen starts, it hides every panel and then calls OnNextButton right away to show the first one. With an empty list, that call makes the screen destroy itself at once. Only after that does the code look up the TutorialHubScreenLayout, fire ShowUiGameEvent and deactivate the hub. So the empty tour probably runs its close-and-return step while `_tutorialHubScreenLayout` is still unset. The hub is then hidden afterwards with nothing left to bring it back. Guarding the empty case separately would repeat the close logic. It is simpler to move the OnNextButton call to the end of the start-up, after the hub is found and hidden. Then the empty-list path and the normal last-panel path both go through the same return to the hub. For a non-empty list, the first panel is still shown at once. I also update the comment beside the call.

The existing test already clicks through a two-panel tour and checks that the hub returns. I extend it so that, afterwards, it clears the panel list and clicks the hub's trigger button again. After a short run of frames, no UiTutorialScreenLayout should exist, the hub should be active and the in-game UI should still be inactive.